The arena tests only cover the role battle. Nothing checks the pet arena: that its entry shows the rival the server picks and the day's pet challenges, or that each attack team can be given a pet from the role's own pets. The ranked-challenge test is also fragile. Once friends can assist, the way in passes a friend list the test does not expect. After the win, the client offers to befriend the rival, and the test does not handle that. Both paths should be covered, and the ranked test should follow the client as it behaves now.

Today `ToArenaBoard` opens the map, clicks the arena button, waits for the board and clicks `Slot`, which is always the first entry, the role battle. `BackToMap` starts by waiting up to 20 seconds for `PVPChallengeGUI`. After that it walks the back buttons until the map's arena button shows, and asserts that a fixed set of arena and dungeon screens has closed. The ranked test signs up a rival inline over a raw TCP connection to the game server, then picks the board's second shown entry with a long inline LINQ expression. After clicking `FuncBtn` it expects `DungeonEnterBarGUI` straight away, and it clicks the box's `OkBtn` only if that button happens to show.

For a pet arena test I need three things the current helpers don't give. First, `ToArenaBoard` has to click an entry other than the first, so I'll give it an entry index that defaults to 0. I'll click through a small helper that takes the n-th active child of a grid, or a named child of that entry, clicks it and runs half a second. The ranked test's inline LINQ and the team and pet-list picks can then use the same helper. Second, the rival signup has to be shared, so I'll move it out of the ranked test unchanged. Third, `BackToMap` can't keep waiting for the challenge screen, because the pet flow never opens it. That wait moves to the callers that finish a fight. The list of screens that must be closed grows to include `PVPPetTargetGUI`, `PVPPetTeamGUI` and `PackageBaseNewGUI`.

The pet test needs two pets. I'll top them up with `/givepet 1` through `JsonSlot_SystemCmd.SendGMCommand`, sending only as many as are missing, and wait until `GetPetData().Count >= 2`. On `PVPPetTargetGUI` it should check three things: the title label reads "Rival1", the challenge-times label matches StrID 639 formatted with `GetPetPVPChallengeCount()` and 5, and that count is positive. From the player's edit button it opens the teams grid. For each of the two attack teams it clicks that entry's `EditTeamBtn`, picks the pet at the same index in the package list and clicks `ExecuteBtn`. It then waits until `GetPetPVPTeamByTeamType(Attack, t)` holds exactly one pet. I copy `team` into a local before the lambda so each wait reads the right index. Picking different indices should give different pets, and I'll pin that by asserting the two teams' `iPos` differ. Finally it waits for the teams screen and the root back button, steps back once, checks the target screen returns, and goes back to the map.

For the ranked test, once FriendAssist is switched on, clicking `FuncBtn` may open `DungeonEnterGUI` with a `NextBtn` instead of the enter bar. So I wait for either. If only the friend list shows, I press next without picking a helper, then wait for the enter bar. The OK box seems to appear every time now, so I'll click it without the check. That way a missing box shows up as a failure instead of being skipped quietly.

After the score page, the client probably opens `FriendInfoBoxGUI` offering to befriend the beaten rival. The test should check the name label reads "Rival1", then decline with the cancel button before waiting for the lobby and the challenge screen with one challenge fewer.

The role-battle test keeps its flow. It only gains the explicit wait for the challenge screen before `BackToMap`. The GM commands and server behaviour behind pets and FriendAssist live elsewhere, and I'll still need to confirm they behave as these waits assume.